The teleport-effect spawning in Warden's SpawnTeleportEffect and SpawnFinalTeleportEffect goes through needless throwaway locals before storing the instantiated object in the field that tracks it. The same pattern is repeated in the Orc and Guard classes. Tidy it so each spawned effect is assigned straight to its tracking field, with behaviour unchanged and the enemy classes kept consistent.

Right now SpawnTeleportEffect instantiates TeleportEffect into a local GameObject named temp and copies it into SpawnedTeleportEffect2 a few lines later. SpawnFinalTeleportEffect does the same with SpawnedTeleportEffect1. The local is never used on its own. Everything after it, such as the FadeOutParticle lookup, already reads the field. So the intermediate only adds noise, and I can assign Instantiate's result directly to the field.

The "as GameObject" cast stays, so a failed cast would still give null in the field just as before. The spawn position, 0.2 above CastDown(route[0]), and the route.Length and TeleportEffect null guards stay as they are. Orc and Guard carry the same pattern under other local names (theFog, fastEffect, Effect1), so I'm making the same edit there; Guard keeps its direct (GameObject) cast. There are no edge cases to worry about. A quick check should confirm that after each call both fields hold the spawned instance and that the fade script setup still runs on SpawnedTeleportEffect2.